The first parameter of `compareDataID` is named `data1`, which says nothing about what it holds. Callers and readers have to dig into the method body to learn that it is a data ID. The parameter should get a descriptive name, with no change in behaviour.

`compareDataID` takes a string plus a `Media` and a `Service`. It returns "1" when that string equals `obj.Data_ID` and "0" when it does not. If `obj.Data_ID` is null or empty, the method first fills it from a `DBReader` query and then runs the same comparison. The string is the data ID to match, but it is called `data1`, which hides its purpose. I'll rename it to `szDataId`, following the Hungarian-style prefix for strings, and update both places where the comparison uses it.

This is a rename only. The comparison logic, the "1"/"0" return strings and the reader lookup all stay as they are. Positional callers compile unchanged. Any caller that passes the argument by name as `data1:` would break, so I still need to search the project for that. No new test is needed, but existing tests for the matching and non-matching results, including the path where `Data_ID` gets loaded, should still pass.